When a trigger object sitting at the scene's root touches a crowd leader, the leader's collision handling fails, because it reads the other object's parent name and that parent is null. Such contact should do nothing: no error output, and the crowd stays active.

In Leader's trigger handling, after the tag check, the code tests whether other.transform.parent.name is "Player" or contains "Enemy". That assumes every collider belongs to a crowd under a named parent. A root-level object such as a trigger post has a null parent, so the name lookup throws inside the physics callback. The game probably logs the exception and keeps going, but the leader gets no clean handling. I'll guard with a null check on the parent in front of the existing name tests. The alternative of skipping every untagged or unparented object earlier would change more than this bug needs. With the guard, parented objects are treated exactly as before.

The test places a root-level "Post" with a trigger Collider at Crowd(1)'s x and z position and runs a frame. It redirects Console.Error to a StringWriter and then restores it. It asserts that nothing was written and that Crowd(1) is still active. That pins down both outcomes: no error, and no knock-out.